The operations service in the process operations domain keeps its registered process operation extensions in a dictionary whose name says it holds process operations, not extensions. In Save, a single looked-up extension sits in a local named in the plural. Both names mislead anyone reading Save or Validate about what is being looked up and used. The wanted result is naming that says what each thing holds: the field is a map from operation id to its extension, and the local is one extension. Behaviour must stay exactly the same.

The constructor takes the injected processOperationExtensions, keys them by Id with ToDictionary, and stores them in m_ProcessOperations. Save looks up the extension for saveProcessOperation.Configuration.Id. It uses the extension's Builder to create the ProcessOperation and its Convertor to produce the ProcessSpecification. Validate looks up the extension by id and calls its Validator. Every value in the dictionary is an IProcessOperationExtension, so the field name m_ProcessOperations reads as if it held ProcessOperation instances. The local operationExtensions in Save is plural, but it holds exactly one extension.

I'm renaming the field to m_ProcessOperationExtensions, which matches the constructor parameter it is built from and the value type. I'm renaming the local to the singular operationExtension. I considered dropping the field's type name altogether, for example calling it m_ExtensionsById. I stay with the parameter's name so the assignment in the constructor reads naturally and the field's origin is obvious. The field is private, so its uses within this file are all I have to update: the assignment in the constructor, the lookup in Save and the lookup in Validate. Any other private members of the class that touch the dictionary still need a look, so the build doesn't break.

Nothing about behaviour changes. ToDictionary still throws when two extensions share an Id. The indexer in Save and Validate still throws KeyNotFoundException for an unregistered id. The specification is still saved before the operation. Existing tests should pass untouched. If there is no coverage yet, a useful pin is that Save and Validate dispatch to the extension whose Id matches, and that an unknown id throws. That would catch a mistake made during the rename.